In FakeLightsManager the private field that holds the next texture-switch time is called `s`, so its purpose is unclear to anyone reading Update. Give it a descriptive name so the fixed-interval timing logic reads clearly. Behaviour must stay exactly the same.

Start seeds `s` with secToChange. Update compares Time.timeSinceLevelLoad against it with a strict greater-than. Once that passes, it adds secToChange to `s` and assigns each material a random texture. The comment already explains that the next switch time moves forward by one interval, not from the current time, so changes stay on a fixed grid. The single-letter name hides that `s` is an absolute timestamp and not a duration or countdown. A reader could easily think the `+=` is a bug. Renaming it to nextChangeTime makes the comparison and the increment explain themselves.

This is a pure rename. The comparison operator, the increment and the loop over lightsMaterials stay as they are. The field is private, so nothing outside the class can reference it. Unity serialization probably ignores it as well, because it is a non-serialized private field. I only need to update the three uses in Start and Update. No test is needed beyond confirming that the project still compiles.